Doc comments across the application code cite internal planning references, such as phase labels like "P7", REP-200–209 ranges, ADR numbers and spec sections. A reader of the code cannot resolve these, and they go stale. The comments should explain the code in their own words, without those pointers.

In this reporting file, the SalesFamilySheets class summary begins with "P7:" and gives the sales family as "REP-200–209". The MarginCell summary ends with "see ADR-0009". Neither reference tells a reader anything the surrounding sentence doesn't already say. The class is the sales family's sheets slice. MarginCell passes the fraction through as the cell value next to its percent text. So I keep the meaning and drop the labels. The summaries become "The SalesFamilySheets slice of the sales family." and "Margin is a fraction, and it rides along as one."

I could replace each reference with an explanation of what the ADR decided, but the sentence already carries the point. This is a comment-only sweep across many files, and SalesHours, ReportCatalog and the sales and inventory operations get the same treatment. Nothing behavioural changes, so no test is needed beyond the build still compiling the XML docs cleanly.